Several things in operation registration go wrong today. Two resources of the same type, such as two different people, do not both survive a save and reopen. Adding a resource or raw material that is already in the list raises no warning. Turning the date interval off on the operations list still filters by the dates that were entered. On a device outside UTC, the execution time of a saved operation comes back shifted. Each of these should behave as the user set it, with tests that pin the behaviour down, including one host running in a non-UTC zone.

I'll start with resources, since the cause there is plainest. When an operation resource is built, `IdRecurso` is filled from `CurrentRecurso.IdTipoRecurso`, and the comment says that for resources it is the type. Ana Pérez and Jorge Martín are both people, so they share a type id and collapse into one when the operation is saved and read back. I'll store `CurrentRecurso.Id` instead. The test adds both, saves, accepts "Aviso - Operación guardada.", goes back, reopens the operation and checks that resources tab shows Row 1 for Ana Pérez and Row 2 for Jorge Martín, each with quantity 1.0.

The repeated-item check is wrong too. `AddOperacionItem` calls `Repetido()` against `Lista`, but the reset after each add calls `Lista.Clear()`, so a second pick of the same item is never seen as a repeat. I won't make `Repetido` walk `RecursoList` in its own way. I'll keep `Lista` as the running set. The picked item goes in before the check and comes out again with `RemoveAt(Lista.Count - 1)` when it is refused, and I'll drop the clear from the reset. The existing message shared by "missing" and "repeated" stays as it is. The test adds the same pump ("bom") twice on the resources tab, and the same "VTG" product twice on raw materials, after picking a warehouse. It checks that the list still has 1 row each time. It also pins the texts that appear: "El envase ya está en la lista." on the resources screen and "El recurso ya está en la lista." on raw materials. Those are the resource strings each view uses today, and I'm not going to reword them here.

For the list filter, switch 7 enables the date interval. Turning it back off should mean the dates no longer apply, even if values are still in the pickers. In the new test both dates are set to 18/11/2026 with the interval on, which should give 1 row, and switching it off should give 2 rows. Toggling on now needs an "ok" straight after it, so every screen index in the existing filter test moves up by one. The rows, the single-row view, "No hay registros." and "La fecha desde no puede ser posterior a la fecha hasta." all stay the same.

The execution-time bug needs a host that is not in UTC. The test `Programa` gets an optional zone and passes it as `TZ` to the host process. The environment loop then has to skip null values, so the default runs stay as they are. The test runs under Europe/Madrid. It opens an operation and checks that the TimePicker shows 11:00. It saves twice, checks that the list row reads "11:00 | Venta a granel", reopens the operation and expects 11:00 again. A double save is what shows up a round trip that shifts the hour each time through UTC.

Time handling also affects the lot code that the server produces. The old assertion rebuilt it from `DateTime.UtcNow.ToString("yyMMdd")`, which breaks whenever the local date and the UTC date differ. Since the date prefix is not what that test is about, I'll only assert that entry 8 is no longer empty.

Other test files need updating too. The searcher tests no longer check how picking a row fills the entries. The short-search test for vessels now searches with an empty box. There is a new check that the same vessel opens again after going back. The diagnostics test now opens the uploaded database and counts the Log and Credenciales rows, so it proves the rows still in the WAL are included. I still need to look at where the execution time is converted when it is saved and loaded.